In the radar display layers, several private method parameters are misleadingly named. InitializeLayer's drawing-engine parameter is prefixed like a member field, and BuildGradation takes a vertex buffer called "sender" as if it were an event handler. Rename them so readers aren't misled and conventions stay consistent.

In this layer, InitializeLayer takes its IDrawingEngine as mDrawingEngine. Our convention reserves the m prefix for fields, so the parameter reads like a member, and it would silently shadow a real field of that name if one existed. BuildGradation takes an object called sender, which is event-handler naming, but the method just casts it to a VertexBuffer and locks it to write the gradation marks. I'm renaming them to aDrawingEngine and aVertexBuffer, matching the a-prefix used for parameters elsewhere. Behaviour stays the same: the null check, the cast and the Lock call are untouched.

The other layers have the same pattern, an InitializeLayer with mDrawingEngine and a BuildLayer with sender, so they get the same renames. While there, I'm replacing vague locals like num4, tmpData, investigation and _lX with descriptive names. Every use inside each body must be updated, or the old name won't compile, or it could bind to a field. No new test is needed. Building cleanly and the existing layer rendering tests are enough.